Tooltips do not always update when the pointer moves from one element to a neighbouring one. If two column headers have tooltips with the same relative bounds, moving from the first to the second keeps the first header's tooltip visible. The same can happen between items, sub-items and groups. Each element should show its own tooltip as soon as the pointer enters it. A stale tooltip shows wrong text for the element under the cursor.

In this hit-test method, each branch (column header, sub-item, item, group) reads the hit element from `HitTestInfo`. It clones that element's layout bounds, offsets them by `ContentOrigin` or `ItemPositionOffset`, and clones its `ToolTips` collection. The method also has an `element` value that forms part of the key used to decide whether the current tooltip should be replaced. None of these branches assigns it. So the key can only differ through the tooltip's relative bounds. Two same-sized headers, or two items with identically placed tooltip regions, produce the same key, and the old tooltip stays up.

The fix is for each branch to record the element it resolved: `columnHeader`, `subItem`, `item` and `group`. Identity then enters the comparison. I could instead put absolute bounds into the key, but identity says directly what "a different tooltip" means. In the sub-item branch I use the sub-item, not its owning item, so moving between cells of one row still replaces the tooltip. I still need to check how `element` is initialised and compared where the key is built, so that other branches are not affected.

A test should hover one of two equally sized column headers with different tooltip texts, then move to the other, and expect the second text. The same should hold for adjacent items and groups. Moving within a single element must not reshow the tooltip.